The document-type picker in the report user control no longer matches the `Document` enum. That enum now uses different member names: `AmaniKhoroj`, `AmaniVorod`, `BackBuy`, `BackSell` and `PishFactor`. The control still refers to `AmaniResale`, `AmaniBar`, `Buy_Back`, `Sell_Back` and `Pish_Factor`. This breaks the build and stops reports from being filtered by document type. The control should keep working as before. Each radio button should map to the matching document type in both directions, reading the selection and setting it from a value.

The control has two places that translate between its radio buttons and `Document` values. The getter walks the buttons in order and returns the `Document` member for the first checked one. The setter compares the incoming type against each member and checks the matching button. Both use member names that the enum no longer has: `AmaniResale`, `AmaniBar`, `Buy_Back`, `Sell_Back` and `Pish_Factor`. Related code in other files has been moved onto new enum names in the same way, for example `SanadType.Eftetahiye`, `ENPrintType.Thermal` and `Document.Ticket`.

The fix is a straight rename, driven by the buttons' own names. `rbtnAmaniKhoroj` maps to `AmaniKhoroj`, `rbtnAmaniVorod` to `AmaniVorod`, `rbtnBackBuy` to `BackBuy`, `rbtnBackSell` to `BackSell`, and `rbtnPishFactor` to `PishFactor`. The mapping pairs stay exactly as they are, and so does the order of the checks. `Buy`, `Sell`, `Zayeat` and `PreBuy` already compile and are left alone. I'm not adding a lookup table or a switch. That would be a wider rewrite than the rename needs, and it would risk changing which button wins if more than one is ever checked.

One thing needs care: the new names must mean the same documents as the old ones, not just compile. `AmaniKhoroj` replacing `AmaniResale` and `AmaniVorod` replacing `AmaniBar` is the pairing I'm relying on, and it's worth checking against the enum definition. Other uses of the old member names elsewhere in the project probably need the same treatment. A test should set each `Document` value through the setter, check that the matching button is checked, and check that the getter returns that same value.